When the connection window closes without a working link, for example after the panel refuses a wrong passcode and the user closes the window, the host is still told the connection succeeded and carries on. It should be told the connection failed, so it stops there instead of going on as if connected.

Today `Display` sets `istatus` to 2 only when `m_bIsCancel` is set, and to 1 otherwise. That flag is probably set only by an explicit cancel. A user who closes the window after the panel refuses the handshake leaves it False. The caller then gets 1 and probably goes on to its post-connect steps. The closing path already records in `m_iStatus` whether a connection was found, and that is the fact the caller cares about. So I'll test `m_iStatus = 2` instead of adding another flag. Checking the link object directly is the other option, but it could disagree with what the closing logic decided.

I still need to confirm that cancelling also runs the closing path and leaves `m_iStatus` at 2, so cancel keeps returning 2. A window closed after a good connection should still return 1. The doc comment on `Display` must describe the new condition. A test should pin down the wrong-passcode case: the user closes the window, the host receives `DS_CONNECT_ERROR` and never sees `GET_REV`.